Deleting a saved password before the list has been loaded from disk wipes every other stored entry. The file gets rewritten from a nearly empty in-memory list. Adding a password on a fresh instance risks the same inconsistency. Add and delete should keep the on-disk entries intact whether or not the list was read first.

Today `delete` removes the first matching entry from `passwordList` and then rewrites the file at `stFilePath` from that list. Its own doc comment admits the problem: if the list was never loaded, every line on disk except what is already in memory is lost. The add path has a related gap. It appends the one password to the file correctly. But the in-memory list then holds only that entry, so a later `delete` rewrites the file from that single-item list and drops everything else.

The simplest fix is to load lazily: if `passwordList.Count <= 0`, call `read()` before mutating it, in both add and delete. This fixes things at the point of use without making every caller read first. One edge case: a file that is truly empty triggers a re-read each time, which is harmless. Another: if the list was loaded and then emptied through deletes, `read()` runs again. That is fine only if the file was rewritten to match. I still need to check that `read()` clears or replaces the list rather than appending to it, so entries don't get duplicated. I also need to see how it behaves when the file doesn't exist. The doc comment should be updated to match. A test should start a fresh instance over a file with several lines, delete one, and confirm the others remain.